Several enums carry duplicate alias members that share a value with a canonical member. Examples are ItemType.PPresentaion for Presentation, MeadProduct for MedProduct, Client for Patient, Note for NoteTemplate and FormEntry for TreatmentSmartForm. LinkTypes, ContactType, ConnectItemTypes, ConnectNotifyReason and others have the same kind of alias. Because of the misspellings and the two names for one value, switches and comparisons are hard to read and easy to get wrong. Only the canonical names should remain, and every place that uses the aliases should refer to the canonical member. Runtime behaviour must not change.

This file loads favourite-like entries and, based on each row's item type, switches on ItemType to fetch the related object. It does this in two places: a list method, and a single-owner method that passes language id 1. Today those case labels use the alias names PPresentaion, MeadProduct, Client, Note and FormEntry. In the enum each of these is declared equal to Presentation, MedProduct, Patient, NoteTemplate or TreatmentSmartForm. So the switch already matches the canonical values. It is only spelled through the aliases, and FormEntry sits next to SmartForm as a fallthrough label that shares the smart-form lookup.

The aliases are going away from the enums, so every reference to them stops compiling. I could keep the aliases and mark them obsolete. I'd rather remove them outright, because an alias that resolves to the same integer gives no safety and keeps the misspelled PPresentaion in IntelliSense. Each case label becomes the member it already equals. The DAO calls, the arguments and the out iErr/err handling stay untouched. That includes the existing quirks: iErr gets overwritten on each lookup in the loop, and the owner method hard-codes language 1. Those are outside the scope here.

Edge cases: a C# switch rejects duplicate case values. If a canonical label already existed alongside its alias, the rename would create a duplicate and break the build, so I need to check each switch for that. In the smart-form group, SmartForm and TreatmentSmartForm are distinct enum members, so stacking them as two labels is still fine. Because the underlying values don't change, stored typ values read from the recordset still map to the same branches.

Elsewhere the same cleanup touches LinkTypes.HasUserFile and HasPortfolio, which become UserFile and EPortfolio, and the ConnectItemTypes and ConnectNotifyReason aliases in the broadcast code. Other files that use any removed alias probably need the same swap, and a full build will find them. A test should check that each ItemType value still reaches the same DAO lookup in both methods. Ideally it also asserts that the enum integer values are unchanged, so persisted data keeps its meaning.